Parts of the set-editing code are hard to read. Style records are checked by their raw kind numbers 2 and 7, so a reader has to remember which one is the style data and which is the settings block. Some local names also say the wrong thing: a parse-error message is called "pab", and in the inside-root check the variable called "parent" holds the path and "dir" holds the root. I want these read by meaning, with no change in behaviour, so later edits to the style-slot and path checks are less error-prone.

In SetEditSession the style-bank validation groups items by Slot. It then requires exactly one item of kind 2, exactly one of kind 7, and exactly two items in total. The numbers carry meaning only through the nearby comment and the Turkish message text ("stil verisi (02)" and "ayar bloğu (07)"). The same literals are spread across EntryBatch, StyleDelete and SetLayoutRules. I will switch all of these to named kind constants, KorfKind.Style for 2 and KorfKind.StyleHeader for 7, so each comparison says what it tests. This is better than adding a comment at every site. The values have to stay 2 and 7, because I/O and saved files depend on them. Only the name at the comparison changes, and the message text keeps its "02"/"07" wording.

The path-containment helper is correct. Both sides are trimmed of a trailing separator, one is added back, and then an ordinal, case-insensitive StartsWith runs. That way a folder named Set2 does not count as inside Set, and a path equal to the root does count. But "parent" holds the normalised path and "dir" holds the root, which reads backwards, so I will rename them pathDir and rootDir. The parse-check variable "pab" becomes parseError. Its flow stays the same: Pa5xTree.Parse is tried, an InvalidDataException message is captured, and the message is yielded as rel + ": " + message.

Along the same lines I will rename in the other files: "missing" becomes "changed", "tempo" becomes "settings", "set" becomes "soundBank", and "k" becomes "kmp". Because nothing should change in behaviour, the existing tests should pass unchanged. It is worth keeping or adding tests for a style slot with a half pair or a duplicate, for a sibling folder whose name shares the root's prefix, and for an unparsable Pa5x file reporting its error.